When the mouse button is pressed, the pencil copy left behind lands where the drawing object was on the previous frame, not under the cursor at the moment of the press. Each copy should appear exactly where the object is after it follows the mouse that frame.

The stamping logic in draw runs in FixedUpdate, which the harness and the test call before Update. Update is what moves transform.position to the mouse's world position, so when GetMouseButtonDown(0) fires, the copy is made from the stale position. The current test hides this by first idling at (3, 4) unpressed, so the object already sits at (3, 4) before the press. The order itself is the cause. I'm moving the stamping into LateUpdate, which runs after Update, rather than folding it into Update, so movement and stamping stay separate and the copy sees the final position for the frame.

The console runner must call pen.LateUpdate() after pen.Update() and after back.Update(), and stop calling FixedUpdate. The test should start idle at (0, 0), then press at (3, 4) and hold while moving to (5, 6). It must show exactly one scene object at (3, 4, 10). That proves the copy uses the position from the press frame, and a held button doesn't stamp again.